The Epic online tasks compare EOS result codes against a bare `Result.Success` and similar values. That name is becoming ambiguous as other online code grows, so these checks must always mean the EOS SDK result codes. Success and failure handling in profile, auth, stats and storage must stay as it is.

In `onQueryUserInfoCallback`, the code only copies user info when `callbackInfo.ResultCode == Result.Success`. It then sets `mProfile.DisplayName` and `EpicState = eEpicState.ResultSuccess` only when `CopyUserInfo` also returns `Result.Success`. The bare `Result` depends on whatever the simple name binds to at that point. This code already lives inside `Systems.Online.Epic`, where `Epic` alone would resolve to our own namespace, which is why the file writes `global::Epic...` elsewhere. Probably something newly in scope could capture `Result` in value position. I'd rather not rely on renaming or reordering usings. Writing `global::Epic.OnlineServices.Result` at every comparison makes the meaning explicit and matches the existing `global::` style.

The same qualification has to go into every task that tests a result code, including `switch` case labels, negated checks and the auth retry branch for `InvalidAuth`, `AuthExpired` and `AuthInvalidRefreshToken`. Type positions such as the `Result result` local and `typeof(Result)` in the storage logging still need a compile check. A test should pin that a success callback sets the display name and `ResultSuccess`, and that a non-success code leaves the task unsuccessful.